Opening the order-processing panel leaves it without its defaults. The date ranges for quotes, order confirmations, orders and delivery notes start out unset, the article-group choice for quote positions is empty, and the grids hold no data until the user does something. The panel should open with each range running from 1 January of the current year to today. The article groups from the database should be offered, and the four grids should already be loaded.

LoadFormDefaults is called when the order panel opens, but its body is empty, so nothing is prepared. I set the four von/bis pickers (agv, agk, ab, ls) on My.Forms.ContractForm to 1 January of Now.Year and Now.Date. I turn AutoRefresh off first so that each picker change does not probably trigger a reload on its own, and I turn it back on at the end. The article groups come from "SELECT name FROM artikelgruppe ORDER BY name". I run that over a connection built from the form's ServerName, DatabaseName, UserName and Password with SQL authentication. I clear the combo before filling it so that opening the panel twice does not duplicate entries. A failure here, such as an unreachable server or a missing table, goes to ReportError, so the panel still opens with empty groups. After that I call FillContractGrid, LoadInvoices, LoadOrderGrid and LoadDeliveryNotes explicitly, once, instead of relying on picker events.

One edge case: if ReportError is reached, AutoRefresh is still restored, because the reset sits after the Try block. A test should open the panel through ShowOrderPanel against a seeded database. It should check that agkvonpicker holds 1 January of the current year and that the inserted groups, such as "Bücher", appear in agkposartikelgruppecombo.